The test helper for choosing an NPC function cheats. It opens the NPC's function window straight through the UI manager and invokes the window's private click handler by reflection, so the master never walks to the NPC. Tests that depend on it therefore skip the map, the NPC search, the walk itself and the real press on a function row. They can pass while the path a player actually takes is broken. Choosing an NPC function in tests should go the way a user goes: open the town map, find the NPC, walk there, and press the function's entry.

Right now ChooseNpcFun finds the NpcFunInfo of the wanted type in npc.GetFunInfoList() and asserts it is there. It then has UIManager open NpcFunWindow with the npc and a null as parameters, and invokes the private OnClickNpcOp on that window by reflection. That proves the handler works when fed directly. It says nothing about whether a player can reach the NPC, whether the window opens on arrival, or whether the shown row is wired to the right handler. The connection test is also moving from calling EngineLoop.ApplicationPause directly to going through Game.Do("pause"), so the suite as a whole is shifting to driving the game the way a user does, and this helper is one of the biggest gaps left.

The user's road is the town's map button (TownWindow.OnClickBigMap), then the city map, then an NPC search, then the NPC's row. There are two searches, OnClickNpcSearch for plain NPCs and OnClickFuncNpcSearch for functional ones, and I don't want callers to know which list holds their NPC. So I try both in order. After each search I wait for CityMapPopMenuWindow, look for the row, and close the popup before trying the next search. If neither list holds the NPC, I fail with a message naming the NPC id rather than a null reference.

To click a row through the same "click Window/path.Method" command that Do already takes, I need the row's transform path relative to the window. I'll write a generic Row<T> that scans the window's BetterScrollObject children of type T for one with non-null Data that fits a predicate, then walks parents up to the window to build the path. The catch is that only rows currently instantiated are found. With a recycling scroll list, an NPC far down the list might not be on screen. That's acceptable for now, but it is worth noting if a test fails to find a known NPC.

I'll split the work into three helpers. WalkToNpc only walks there, since some NPCs may do something other than open a function window on arrival. ToNpc walks, then waits until NpcFunWindow is open for this NPC's configID. Its mNpcInfo is private, so I read it by reflection. That is only for checking, not for driving, and it guards against a stale window from another NPC. ChooseNpcFun then finds the NpcFunUI row whose NpcFunInfo has the wanted funType and clicks its OnClickFun.

Existing callers of ChooseNpcFun keep their signature but now take longer, and they need the player in town within reach of the NPC. Those callers probably need a look to make sure they start from the town. A test should pin down that choosing, say, a shop function through this route actually lands in the function's window, and that an NPC found only under the functional search is still reached.